After a POP that loads PC, the routine sets the CPU's Thumb state from bit 0 of the link register instead of from the popped return target. When those two values differ, execution resumes in the wrong instruction-set state. The Thumb bit must come from the popped value.

Today the popped word is read from the stack into ctx.R3 and copied into a loop-local wiz. That value drives the jump-cycle accounting and the comparison against savedLR. After the loop, though, WriteCPSR builds the T bit (bit 5) from ctx.R14 & 1. ARM's interworking POP {PC} picks the state from bit 0 of the loaded value, not from LR. LR often matches the caller's mode, which probably hides the mistake, but that is a coincidence. The same ctx.R14 pattern shows up in many other functions that are being fixed the same way, so this one follows suit.

I can't reread ctx.R3 after the loop, because other code may overwrite it. So I hoist wiz to just before the roost_104 loop. It is always assigned before the break, so the compiler's definite-assignment check passes. On the continue path, which re-enters at 0x037F8432, it is simply reassigned. A test should pop an odd target while LR is even, and the reverse, and check that CPSR bit 5 matches the popped value.